The macro name getters and setters, Macro4Name through Macro21Name, size their scratch buffers using DPI7X_High, a constant that appears to belong to the DPI settings. The name buffers therefore depend on a DPI value: if someone retunes that constant for DPI reasons, macro names could silently change or the getter could throw. Macro name handling should have its own fixed buffer size that has nothing to do with DPI, and behaviour should stay exactly as it is today for reading, writing, zero-padding and truncating names. The same cleanup is wanted for the other macro name properties.

Each MacroNName property works the same way. The getter allocates a byte array of length DPI7X_High, copies the first 30 bytes of the macro's name area from the profile into it, and leaves the rest zero. The setter allocates the same kind of zeroed array and encodes the value with Encoding.Unicode. It copies encoded bytes while i is below both d.Length and b.Length, so b.Length is the truncation bound. The existing comment says it outright: DPI7X_High must be at least 30, or the getter loop runs past the end of the array.

That comment is the problem. The buffer length is a property of the name field, but it is borrowed from a constant that, by its name, belongs to the DPI block. Nothing ties the two together, so anyone changing the DPI constant would have no reason to think about macro names. If it ever dropped below 30, every name getter would throw. If it changed at all, the setters would truncate names at a different length. The sibling files have the same habit. Macro1Name to Macro3Name use DPI7X_High for their buffers. Macro22 and Macro23 go further and use DPI1X_Low, DPI1X_High and DPI1Y_Low as a slot offset and button number in SetMacroData and WriteButtonFunction. So this cleanup is meant to span all of those files, with this one covering Macro4 to Macro21.

I plan to replace DPI7X_High with the literal 46 in both accessors of every property here. 46 is probably the value DPI7X_High holds today, and that is why I keep it instead of shrinking to 30. Because the setter's truncation depends on b.Length, any other size would change which bytes reach the rest of the setter. Whatever the setter does with b later would then see different data. A pure decoupling must not change behaviour, so the buffer stays the same size and the name stops lying about its meaning. I considered a named macro-name-length constant. A literal with an accurate comment matches what the sibling files are getting, and it keeps the change mechanical across these eighteen near-identical properties.

The comments need updating too. The "must be at least 30" warning no longer applies once the size is a literal above 30. The truncation comment in Macro4Name's setter should say 46 bytes instead of DPI7X_High. The rest of the setter documentation stays accurate: the 30-byte field, at most 15 characters in UTF-16, a null value throwing ArgumentNullException, and zero fill for short or empty names. The shared "Same 30-byte field and limits as Macro4Name" comments on the other properties also still hold.

Some edge cases are worth checking. An empty string must still produce an all-zero buffer. A name of exactly 15 characters fills 30 bytes. A name longer than 23 characters encodes to more than 46 bytes and is cut at 46. How the bytes between 30 and 46 are treated after the copy loop is unchanged, and I am not touching it. Before committing I still need to confirm DPI7X_High's actual value. If it is not 46, this change alters behaviour, and I would need to rethink it.

A test should pin down that for each macro name property, setting "Fire" and reading it back returns "Fire". Setting an empty string should read back as empty. A 15-character name should round-trip intact. Ideally a test should also show that reading names no longer depends on the DPI constants, for example by checking that the getters work on a profile whose DPI settings vary.